Each scheduling interface takes its own distinct type for the extra argument. Here that is KSB in the Add overloads, and others use different ones. Callers must convert between these types. Both Add overloads should accept the shared Pelvedor.ArgumentStore, so one value can pass through every layer unchanged.

This interface has two Add overloads. One takes a name, date, data string, a KSB kind and a BFZ priority that defaults to BFZ.C. The other takes the same arguments after a leading parent Guid. Both return the Guid that Remove and the other members use. The sibling interfaces each use a different one-off type in the same position, such as WLE, VHI, YCD, HIR, FEI, LJC, VBL and RRT. A payload handed from one layer to the next therefore has to be translated at every boundary. I could write adapters between these types, but that multiplies code. I would rather have every interface take Pelvedor.ArgumentStore directly.

I change only the type of the kind parameter. Its name stays, even though it is unclear what "kind" means for an argument store. The priority default of BFZ.C stays as it is. The two overloads still differ in their leading Guid versus string, so overload resolution stays unambiguous. All implementers and call sites of this interface have to move to the new type too. A test should show that both overloads accept an ArgumentStore, that priority still defaults to BFZ.C, and that the returned Guid still works with Remove.